The ServiceWrapper constructor and the Set_Appserver entry points take two parameters named valueA and valueB. The names do not say that these are the application server host and its port. Rename them so each connection parameter is self-describing, with no change in behaviour.

ServiceWrapper<T> builds a net.tcp address from valueA, a colon, valueB, a slash, and the contract's type name with any leading "I" removed. It then opens a channel over NetTcpBinding with SecurityMode.None. The doc comment repeats the opaque names, so nobody can tell which argument is the host and which is the port. I will rename the parameters to pStServidor and pStPuerto to match the lSt/g_ prefix style already in use. I will update the summary comment too. The URL stays the same, so an argument swapped by a caller keeps doing the same thing as before.

The same naming leaks into KNmReing, through its g_valueA and g_valueB fields and Set_Appserver. It also leaks into the COM-visible IKNmReing interface, so I will rename those together. Renaming parameters on a COM interface leaves its method order and signature types unchanged. Calls by position probably need no edits, but C# callers that pass named arguments still need a look. Existing connection tests should pass unchanged.